A Free user who dismisses the account dialog without an account should still be able to design. Because the default design uses Pro DSP, the workspace starts locked. Nothing checks that pressing "New" after "Continue with Free" unlocks it, so that path could regress unnoticed.

The start tests only check that the designer comes up. They look for the mobile nav and a metric value formatted in dB. No test follows the Free path. On launch, `_licensedWorkspace` is disabled because the default design relies on Pro DSP. A Free user's way out is to press "Continue with Free" and then "New" in the header. That two-step flow is what I want pinned down.

I'm putting the clicks in the `Designer` harness rather than inline in the test. "Continue with Free" becomes one step. A second step builds on it by clicking "New" and settling. Other tests will probably need a Free-user starting point, and the harness already holds `Frames`, `Click` and `Button`. The first step waits a few frames before clicking, probably so the dialog is up.

The test should first assert that the workspace is disabled, so the precondition is real and not assumed. Then it should assert that the workspace is enabled after the flow, and that `_accountStatus` starts with "FREE". Both are private fields read through `Field`, so renaming either will break the test.